This minigame no longer builds against the current scene and button library, which blocks the machine from loading. The selection highlight should still find the button's highlighted look and run the "blinking" action on each item, just as it does now.

Right now the highlight step asks `btnSelection.Layout` for the component keyed by `StackedButtonState.Highlighted`. The button API has probably moved on. Stacked button states now look like combinations of `AbstractButtonExtension.States` flags, and the layout lookup takes an integer key, so the old enum lookup stops compiling. The "highlighted" look probably matches the pressed-and-enabled combination. So I'll key the lookup on `(int)(States.Pressed | States.Enable)` instead of inventing a separate highlighted value.

`btnSelection` is probably not declared as a `StackedButton` here, so I'll cast before reaching `Layout`. That cast throws if a non-stacked button ever gets there, which is acceptable only if every selection button in this scene is stacked. I still need to check that. I'll also pull in the V2 builders, Components and Utils namespaces that the new types live in. Other minigames need similar fixes, for example the typed `FindById<SceneObject>` and the renamed move action. A test should confirm that the highlighted component is found (not null) and that the blinking action's `Done` callback still fires.